The projected WinRT wrapper classes under WindowsUdk.UI.Shell, SnapLayoutPickerExtension among them, still reference WinRT and System types by partially qualified names. Examples are WinRT.IObjectReference, WinRT.ActivationFactory, System.Threading.Interlocked and System.Collections.Concurrent.ConcurrentDictionary. Other references in the same files already use global::. These partial names can bind to the wrong type whenever a nested or sibling namespace or type named WinRT or System is in scope, which leads to confusing compile errors or ambiguity. The wrappers should resolve every framework and interop type unambiguously, whatever the consuming code defines.

SnapLayoutPickerExtension currently mixes two styles of type reference. Some lines already use global::WinRT.IWinRTObject and global::WinRT.Interop.IUnknownVftbl. In the same places, the return types of the lazy Make___objRef_ helpers, the _objRef_ properties, the static factory and statics properties, and the protected constructor parameter all say plain WinRT.IObjectReference. The static activation calls go through WinRT.ActivationFactory.Get. The lazy-init helpers call System.Threading.Interlocked.CompareExchange. The query-interface cache and the additional-type-data cache are typed as System.Collections.Concurrent.ConcurrentDictionary keyed by System.RuntimeTypeHandle.

The file lives in namespace WindowsUdk.UI.Shell, so C# name lookup walks outward through WindowsUdk.UI.Shell, WindowsUdk.UI and WindowsUdk before it reaches the global namespace. If any of those contains a type or namespace called System or WinRT, or if a using alias introduces one, the partial name binds there and the generated code stops compiling. It could also bind to something unexpected. The global:: prefix removes that whole class of failure, and that is why the already-qualified references in this file are written that way.

One alternative is to add using directives or an alias at the top of the file. That does not help, because an inner-namespace name still shadows a using. Another alternative is to leave these files alone and rely on no such namespace existing, which is fragile for projection code that other projects consume. The consistent fix is to prefix every WinRT and System reference with global::. That covers type positions, static member access, the generic arguments inside ConcurrentDictionary<...>, and the object creation in MakeQueryInterfaceCache and MakeAdditionalTypeData. The behavior of each member stays the same: the same CompareExchange lazy initialization, the same IsInCurrentContext check before re-fetching an activation factory, and the same IIDs.

The scope goes beyond this class. The sibling classes ShellHostManagerExtension, SearchGleamAppearance and the suggested-action collection have the same pattern. There the problem shows up in a base-type list, in a ProjectedRuntimeClass attribute, in casts like (WinRT.IWinRTObject)this, and in generic arguments like As<WinRT.Interop.IUnknownVftbl>. Those need the same treatment. The remaining files probably do too and still need a look for leftover unqualified WinRT. or System. references. A search for those prefixes without a preceding global:: should find them.

Some references are not covered by this work. In this class the ABI.WindowsUdk.UI.Shell.*Methods.IID references stay unqualified, and I leave them as they are. Further down the file, the DismissRequested event is still typed as Windows.Foundation.TypedEventHandler<WindowsUdk.UI.Shell.SnapLayoutPickerExtension, object>, and I leave that unchanged as well. The keyword object is unaffected by all of this. Explicit interface implementations such as global::WinRT.IWinRTObject.NativeObject already qualify the interface name, so after the change only their property types differ.

For verification, a test should compile the projection alongside a deliberately hostile namespace, for instance a WindowsUdk.UI.Shell.System or WindowsUdk.WinRT type. It should also confirm that the build succeeds and that the resolved symbols are the real System.Threading.Interlocked and WinRT.IObjectReference. A runtime smoke test that activates SnapLayoutPickerExtension through GetForManagerAndWindow or CreateSnapFlyout should show the same behavior as before.